When a parts list (部品表) is imported from the specification Excel, the 備考 (remarks) of each line goes through the import as RTF. The existing end-to-end test only imports lines with ordinary fields, so nothing checks that Japanese remarks survive the whole path: import into the grid, save, check-in, then reload. Remarks with kanji, full-width brackets, half-width katakana and circled numbers must come back exactly as written. Otherwise users lose or garble drawing notes without noticing. The test should cover this path, and whatever mangles such text should be fixed.

The test PartsListR_NumberImportExcelSaveCheckIn_ThenEditRevisionNoAndOpenTheViewer builds a workbook from two SpecLine rows and imports it through GP0001R_Buhinhyo. It checks the displayed lines, checks that RECORD_ID was looked up, saves and checks in, and then loads the record back and compares HINMEI values. The BIKOU column is never filled, so the RTF handling of remarks is never run with real content. That is probably why an encoding problem with non-ASCII remarks could go unnoticed. One likely spot is where RTF escapes such as \uN or \'xx are turned back into plain text. That conversion code still needs a look.

I want the remarks to sit in the existing scenario instead of in a separate test. The import, the grid, the save and the server round trip are the very path that matters. SpecLine returns a string array, so I take the first line as a variable and set index 35, the 備考 column, directly. I don't add a parameter to SpecLine for this. I still need to confirm that 35 is really the 備考 position in the workbook layout. The value "備考 日本語テキスト φ12（ｱ①）" mixes kanji, a Greek letter, full-width parentheses, half-width katakana and a circled digit. Each of these tends to break in a different way in RTF or in code-page conversion, so one string covers them all.

The test checks the value at two points. The first is the grid cell Text in the BIKOU column right after the import, which catches a loss in the RTF-to-display step. The second is load["Meisai"][0]["BIKOU"] after the check-in, which catches anything lost in serialization or in storage. Both must equal the input exactly, with no trailing RTF residue or newline.

The second line stays without remarks, so an empty 備考 is still exercised. If either assertion fails, I fix the converter, or the column type if it is storage, in the code that the failure points to. That code is outside this test file.